When the pending request queue overflows, the rejected request still stays registered with the session and its handle, so it leaks and looks outstanding forever. Also, while cycling through servers before a reconnect, the session stalls for the whole interval and stays unresponsive (for example to a stop request). Both should be fixed.

When d_pendingRequestQueue.pushBack fails, I return ERR_REQUEST_QUEUE_OVERFLOW, but by then the requestId has probably already been added to d_requestRegistry and recorded as a pending server request on requestHandle. Nothing undoes that, so the caller gets an error while the registry and the handle still track a request that will never complete. I will remove the entry from both before returning the error. A test should force an overflow and check that neither the registry nor the handle still lists the id.

For reconnection, once d_currentServerIndex wraps back to d_startTryServerIndex I call Thread.Sleep for reconnectionInterval. This path probably runs while holding the lock on d_eventHandler, so sleeping blocks every other thread that needs it. Monitor.Wait on d_eventHandler with the same timeout gives up the lock while waiting and can be woken early by a Pulse. That only works if the lock is actually held here, which I still need to confirm. A test should check that stopping during this wait returns promptly.